Code that builds paged SQL parameters names the same InnovatorDataType kinds with different spellings from one file to the next. Here the page bounds use idtInteger and the id list uses idtLongString. Every builder should use one consistent set of data-type names so the builders read alike and are easier to keep correct.

Right now this builder sets up @pageBeginNumber and @pageEndNumber as InnovatorDataType.idtInteger. When the id list is non-empty, it adds the comma-joined ids under IdListSqlParameter.Name as idtLongString. Its sibling builders say the same things as DBINT, Integer or itInteger for the bounds and DBCLOB, Text or itBinary for the id list. I am moving all of them to integer_ for the bounds and to text_ or ubigint_ for the long id string. I keep the values and the control flow as they are. The null or empty list still adds no filter and no id parameter. The SQL text still does not depend on how many ids there are.

The id list is one string whose length grows with the number of ids, so it has to stay a long text type and not a bounded string. I should check that text_ maps to the same database type that idtLongString maps to. Every other reference to the old member names in the project still needs a look. A test should check that the page-bound parameters are integers, that the id parameter is text holding the joined ids, and that it is left out when the list is null or empty.